The test harness that drives the game through real frames cannot yet handle the scenarios we want to cover. A test has no simple way to beat a monster and confirm it is gone, and no way to check from the screen whether text is drawn in a region, such as the loading screen or the pause menu. Also, the shared game controller left over after a test is never cleaned up, so one test's state can leak into the next. Tests need these helpers and clean teardown to stay reliable.

The harness's teardown already resets the joypad keys, locale and key swap, but it leaves the static MainControl.control alive. One Windows test creates a MainForm that sets MainControl.control and then copies it into the harness. So teardown should also dispose MainControl.control when it is not null. Without that guard, disposal would fail when no window or controller was ever built. I still need to check that disposing there doesn't clash with anything else that disposes the same controller.

For combat tests I want a Defeat(Monster) helper. Each frame it puts the monster 14 to the right of the player and 2 above, makes the player face forward, and toggles the x key on alternate frames so every press starts a new swing. It stops once the monster leaves list_monster, or after 120 frames, then releases x and asserts the monster is gone. For screen checks, WhiteIn reads the GDI bitmap behind control.getImage() and reports whether any pixel in the rectangle is pure white (ARGB −1). That is a coarse signal that text is drawn there, so tests should pick rectangles where only text can be white.